When a request is saved for a template whose data tables do not exist yet, the request screen should notice that the first insert failed because the tables are missing, create them, and carry on. Today that missing-table failure is probably not recognised for the database we run against, so tables are never created and the request is lost. The first save of a new template's request should just work.

The request screen decides whether to build the template's tables by passing the insert exception's message to Utilities.GetExceptionMessageFoExitsTable. A return of 0 means "the table does not exist, create it." If that helper does not match the wording our provider uses for a missing table, the screen treats the failure as something else and never reaches CreateTable or CreateHistoryTable. The test for template tables currently creates the tables itself before the first insert, so it never covers this path. I probably need to widen the message matching in the helper, and possibly in the screen that calls it. I want to match on the failure's text rather than check the schema ahead of time, because the screen's flow is built around catching the failed insert.

In the test I build the insert statement before the tables exist. I assert that req.InsertTemplateData throws, and that the helper returns 0 for that exception's message. Then I create the tables and run the same statement again, expecting 1 row. Since the statement now exists before GetNextMaxFieldSeqId can run, I hardcode FLD_SEQUENCENO as 1. That still agrees with the existing assertion that seq equals 1. ThrowsAny keeps the test independent of the exact exception type the provider raises. The serial-number and stage-edit assertions that follow stay as they are.